On the pay screen that follows submitting an order, the Alipay, UnionPay and bank-transfer options do not behave like a real checkout. Tapping Alipay or UnionPay should report that the user cancelled the payment and return to My Orders with the order still waiting for payment. Bank transfer should show the amount due, take a free-text note, and leave the order waiting for the money, marked as paid by bank transfer.

The test class already drives a simulated device. `Submit()` places an order, and `device.Run` returns a screen dump: the activity name comes first, then widgets such as `TextView#tv_money_pay "￥45.00"`. The balance path works and is covered. The Layout_alipay, Layout_unpay and Layout_transfer rows probably do nothing useful yet, so the pay-screen activity and the orders list need code for them. Neither third-party SDK is available, so I will simulate the cancel result each one gives back. The toast wording differs between the two, "用户取消支付" for Alipay and "用户取消了支付" for UnionPay, and I should copy both exactly. After either one, the app has to go back to alsavex.MyOrdersActivity with the 待付款 count unchanged at 2.

Transfer opens its own screen. The activity name is spelled MyOrdersTransferActiity, and I need to keep that spelling because the test checks it. The screen shows tv_paymoney as ￥50.00 and takes et_text. When btn_ok is pressed, the order status becomes "等待汇款" and tv_paytype shows "银行转账". The order stays counted in 待付款. The tests should pin all of this down: the toasts, where each path lands, the status, the pay type and the count.